Approval workflows do not reach the people who have to act on them. When a record enters a workflow step, the approvers assigned to that step get no in-app notification. Steps configured to send email also send nothing. Approvers currently have to go looking for pending work. What I want is this: when a record is submitted to or moves along a workflow, each approver of the step is notified live in the browser. If the step's SendMail setting is on, the approver also gets an email.

Right now the host's startup registers JWT bearer auth, the DbContext, UserContext, modules and controllers. It then reloads the dictionary and identity-code caches, runs LicenseRuntime.CheckEntityContract, and maps controllers. That is all. There is no real-time channel. Nothing starts the mail background service, and nothing loads the workflow configuration into memory at startup. The new workflow code depends on all three. WorkFlowContainer holds step options that have to be built once from Sys_WorkFlow and Sys_WorkFlowStep. The notification extension resolves IMessageService and IMailService from the current request's services. So the startup file needs to call AddSignalR, map MessageHub at /hub/message, register the mail service and its hosted sender, and call WorkFlowContainer.Build() after the caches load.

MessageHub carries [JWTAuthorize] and groups connections by the user-id claim. Browsers can't set an Authorization header on a WebSocket, so the JWT events have to pick up the token from the access_token query parameter. I'll do that only for paths under /hub/message; the JWT handler reads the Authorization header only after this event, so context.Token is still unset when ??= runs and the query token is used whenever it is present. Regular API calls stay header-only. I'm registering the mail service here directly rather than through a shared background-services registration. That shared registration belongs to a separate piece of work, and a comment will say the wiring is temporary until it lands. MessageService is an IDependency, so AddModule should probably pick it up already; I still need to confirm that.

Build() must run after the workflow tables have been registered in the Registry, or it finds no flows. A test should connect to the hub with a token in the query string, trigger a workflow submission, and assert that the approver's connection receives ReceiveMessage. It should also check that a connection without a token is rejected.